Template pages call GetModelBorder with bare numbers (15 for news, 20 for group buy, 2 for class, and so on) to pick the page type. Nobody can tell which number means which page, and a wrong number silently renders the wrong template. Each call should name the page type it means.

On this news page, the code calls GetModelBorder with the trimmed model name, the literal 15 and an out BorderList. It then hands BorderList to GetNewsVelocityContext. Other pages do the same thing with 20, 10, 2, 21, 13, 5, 14 and 9. None of these numbers says which page it stands for. I plan to give PublicMethodClass a named PageType enumeration and pass something like (int)PageType.NewsPage at each call. Casting to int keeps GetModelBorder's existing int parameter, so its callers elsewhere don't break.

Every enum member has to carry exactly the old value, so NewsPage is still 15 and the others keep theirs. Otherwise templates get picked differently. In a few files I'll also rename vague out variables such as ptypebody and lmembershipType to blocks. The argument order still matters here, because the out list has to be filled before the context builder is called. A test should check each enum member's numeric value against the literal it replaces.